One integration test signs in once and then checks ten test pages. Each check is a hand-written pair: fetch a page, then assert on its HTML. This makes the test long and repetitive. Adding or reviewing a page means reading through a block of near-identical statements. The assertion style also varies: one page uses a plain substring check, and another splits its expectations across two separate assertions. I want every page check in the same uniform form: one URL paired with one expected pattern. The pages, the expectations and the single signed-in browser session should stay as they are.

The test signs in through `host.SignIn()` and gets a `Browser`. It then uses reflection to reach the browser's private `HttpClient` field `http` and adds an `en-GB,en;q=0.9` Accept-Language header, because `objAnalyseSelect` reads the user's languages from the request. After that it calls `b.Get` for ten pages under `/test/` and makes assertions against `b.Html`. Nine pages use `Assert.Matches`. `AnalyseSelectTest.aspx?ID=1` uses `Assert.Contains`. `SampleRequestTest.aspx` gets two separate `Assert.Matches` calls, one for the sample header `th` and one for the analysis row with its checked input.

Nothing here is broken. The problem is shape. Every page is the same two-step operation written out by hand, so the logic is repeated ten times, and the odd cases hide among the regular ones. I want the data to be a list of URL and pattern pairs, and the behaviour to live in one small loop: get the page, match the pattern.

A natural alternative is an xUnit `[Theory]` with `MemberData`, giving one test case per page. I'm not taking it. The `ids` array the sample request URL and pattern depend on comes from setup earlier in this method, and the sign-in plus the reflective header tweak would have to run again for every case. A single `[Fact]` iterating over an inline array of `string[]` pairs keeps one session and one setup. That matches what the test does now, and it stays readable.

Folding the odd cases into the uniform form needs care. For AnalyseSelect, the literal `id="objAnalyseSelect1_lvAnalyses"` contains only letters, digits, an underscore, an equals sign and quotes. None of these are regex metacharacters, so using it as a pattern in `Assert.Matches` behaves exactly like the old `Assert.Contains`. For SampleRequest, I join the two patterns with `[\s\S]*` into a single regex. This is slightly stricter than before: the sample header must now appear before the analysis row, where previously each could match anywhere. The header cell sits in the table's header row and the analysis rows follow it, so the order probably holds. I accept this small tightening rather than keep a special case with two patterns. The ids spliced into that pattern are numeric, so string concatenation adds no regex syntax.

One tradeoff comes with the loop. When a check fails, xUnit reports the pattern and the HTML, but not the URL that was fetched. Every pattern is distinctive, naming a control id or an `i14` fixture value tied to one page, so the failing page can still be identified from the message. I don't think a custom message is worth the extra noise. Iteration order stays the same as the current sequence, so any state one page visit leaves in the session is seen by the next page in the same order.

No other file needs to change. The result should still check each of the ten pages against the same expectation as before, including the ordering constraint now built into the SampleRequest pattern. Running the test against a working host should pass. If any page's markup regresses, the test should fail on that page's pattern. It should also stop at the first failure, exactly as the straight-line version would.